The texture-bearing EBX classes spell the same pointer type in different ways: Sdk.PointerRef, global::Sdk.PointerRef or plain PointerRef. RimeTextureBlendContainerElementData should name its Texture field and property the same short way as the related classes. That keeps the generated SDK readable and consistent, and makes diffs across these classes easier to read.

RimeTextureBlendContainerElementData declares its _Texture backing field and its public Texture property as Sdk.PointerRef. Several sibling classes with the same Texture field do the same, while others use global::Sdk.PointerRef, so one concept reads three ways. The class sits in namespace Sdk.Ebx, and C# resolves names by walking out through enclosing namespaces. A bare PointerRef should therefore bind to the type in Sdk without qualification. The one case to check is whether anything named PointerRef exists in Sdk.Ebx itself, since that would take precedence. If one does, this is no longer just a spelling change.

I will leave the attribute lines alone here. EbxFieldMetaAttribute already names TextureBaseAsset unqualified, and the hash and field index stay as they are. Only the type of the field and the property changes, and the getter and setter are untouched. The same edit needs to go across the other Texture-bearing classes so they all match.

No behavioural test is needed. The project simply has to compile. Reflection over the Texture property should still report Sdk.PointerRef, and the metadata attributes should keep their values.